Several view models, including the blocked-user screen and the group member search, still take their titles and empty-view text straight from the resource class. That skips our localisation lookup, so they can drift from the app's chosen language. Route them through the lookup, and drop string keys that nothing uses any more.

`Strings` is a list of `nameof` keys that `Lang.Get` resolves. The blocked-user and group-member view models don't use it: they read `AppResources.Blocked`, `AppResources.NoGroupMemberFound`, `AppResources.FindUsers`, `AppResources.GroupsTitle` and the like directly. I'll switch each of these to `Lang.Get(Strings.x)` rather than add a parallel accessor, because the key list already covers `blocked_title`, `NoGroupMembersFound`, `GroupAdmins`, `GroupsTitle` and `group_members`. I still need to confirm where `FindUsers` is declared. While I'm in the list, `Likes`, `NoItems` and `NoLikes` look like they have no caller, so I'll remove them. Before deleting them, I'll run a search for each to be sure.

The risk is in the key names. `nameof` produces the constant's own name, so `NoGroupMembersFound` and `blocked_title` only work if the localisation source holds entries under those exact spellings. The old properties had different names: `NoGroupMemberFound` in the singular, and `Blocked`. I need to check the resource entries. A test should pin the toolbar title for each `MemberSearchType`, including the default branch, and check that each key resolves to a non-empty string.